The board-scene tests cover menus and settings but hardly any actual play. Nothing checks that ending a turn asks for confirmation when cards or sanity loss are left, that attacks follow the nexus-then-sanctuary order, or that targeted and choice abilities prompt the player. Nothing checks the win and loss screens or the floating event text and attack animations either. Errors and exceptions that Unity logs during a test also go unnoticed. I want these flows covered, with any logged error failing the test, so regressions in real gameplay get caught.

Today the board tests drive the scene through Restart and Frame, and Dispose only calls Frame.Reset. A script can log an error or throw inside a Unity callback, and the test still passes, because nothing listens to Application.logMessageReceived. Before I add gameplay tests I want that gap closed. I'll keep a list of error and exception messages on the test class and subscribe in Restart. Dispose will then assert the list is empty, so every existing and new test also checks that nothing went wrong behind the scenes. The subscription is a fresh lambda on each Restart, so a test that restarts may record one message more than once. That doesn't matter, because all I check is that the list is empty.

The new tests follow what a player actually does. The first covers ending the turn: with cards still in hand, a MsgBox warns about them. Once the hand has been played out and the dev console has given sanity loss, the YesNo dialog asks about unspent sanity loss. "No" keeps the turn and "Yes" moves TurnNumber on and resets the combat text to "-". For that test to be meaningful, the scene builder has to create the YesNo dialog inactive. Otherwise asserting activeSelf after EndTurn proves nothing.

The attack test needs the two remote locations set up through the console. It then checks the invalid-target messages from AttackPlayerButton and AttackButton: "Must attack sanctuary first", "Must attack nexus first" and "Need more sanity loss". After that, a click attack on the city should discard it, and two drags should follow, one onto the sanctuary and one onto the remote avatar. Dragging onto the avatar should lower sanity by the local Attack value and refresh the sanity text. To verify that the right attack animation fired, I need some record of it. So the scene builder will give each named event anim a QualeniaEventAnim child whose perform event appends the name to a Played list on the scene. That lets me assert exact sequences, such as only "LocalAttack" after hitting the avatar, or the three animations that TestPlayerDisplay should trigger.

The abilities test plays a Ghoul and an Initiate. It activates Abjure, checks that the SelectCardInputMode panel sits under anchorTop, cancels, then retries and selects a valid target. After that the target should be in Abjured and shown in that scroller. The Initiate's ChoiceAbility should open SelectChoiceInputMode with two choices, and picking the first should raise ConjuringPower by 2 and update the mana text. The ability icon prefabs currently use RawImage. The icon script probably expects Image, so with the error check in place I'll switch the prefabs to Image. The AddTime prefab likewise needs its value Text and rt set, or the timer will probably hit a missing reference once a timed game runs.

The win and loss test runs with the timer on. It either concedes and confirms, or sets attack to 80 and calls AttackPlayer. Either way the game has to end in WinInputMode with the correct common text, and the saved EasyAI game has to be gone from GameStateRepository. A couple of frames later the board's timer reference should be cleared. Both branches share one Theory so the end-of-game path stays identical.

Finally, the event-text test sets DiscardCounter on the remote player. It checks that a TextAnim showing "-2" appears over the avatar and is destroyed after about 60 frames, and that the discard info canvas then shows "-2". Together with the Played list this pins down what the player sees, and not just the state changes.